The data-sync calls that load violations, glimpse works, regulations, patrol points and inspections all fetch from a site-server address that is hard-coded in the view model. So the app can't be pointed at a different server, such as a staging server, a customer's own deployment or a local stub for tests, without rebuilding. I want the site-server base address to come from the app's existing data-base settings file, read the same way as the other settings there. Each data set should still be fetched by its name under that base address, and loading should behave exactly as it does today.

Each of the five loaders in this view model builds the same kind of request. It takes RestClientManager.Instance, creates a RestRequestContent with RestRequestType.Get, and sets a full literal URL ending in the data set's name: Violation, GlimpseWork, Regulation, PatrolPoint or Inspection. The typed Response wrapper then comes back, and its data list goes into the matching LocationDataBase field. The only thing that differs between the five literals is that last segment, so the base address is duplicated five times and baked into the build.

Consts already has a pattern for settings. A private static string starts as string.Empty, and on first access its getter reads the value through XmlFactory.GetInstance(AppDataBaseFilePath).Get<string> and keeps it. I'll add a SiteServerPath property there that follows the same rule, and each loader becomes Consts.SiteServerPath plus the data-set name. I could instead pass the address into the view model or give it a field of its own. But every other configured value already goes through Consts, and the five loaders shouldn't each re-read the file, so one cached property is the consistent choice. While I'm in the usings, the LD, MS and MC aliases for the Sphinx.Neptune log and multilingual types look unused in this file. I still need to confirm that, and then I'll drop them.

There are edge cases. The value is joined by plain concatenation, so the configured address must end with "/"; I'll say that in the doc comment rather than try to normalise it. The cache is checked against string.Empty. If the key is missing and the read yields an empty string, the file is read again on every access. If the read yields null, the null is kept, and the URL silently becomes just the data-set name. That is worth a look, but it is not something I'm changing here. Because the value is cached after the first read, anything that rewrites the setting must do so before Consts is first touched.

Other files have to change as well. The DataBase.json resource needs a "SiteServerPath" entry holding the current production address, so nothing changes for existing installs. Any other place that hard-codes the same server address probably needs the same treatment, and I should search for it.

For tests, I want an xUnit suite that runs a loopback HTTP server serving canned JSON files under a wisdomsite folder. The suite rewrites SiteServerPath in the output copy of DataBase.json before Consts reads it, then calls MainViewModel.LoadData. It asserts that all five LocationDataBase lists match the stub files on a few key fields of each record. LocationDataBase is static, so test parallelisation has to be disabled, and each test should reset the lists first. A set of names the server answers with 404 lets later tests cover a missing data set without needing another server.